The entry writer that emits the Atom content block and its m:properties list fails to build. Its loop over the property map still expects the old cursor type, while the map's enumeration now yields a key iterator. It should build and behave as before, matching the sibling request classes.

When this class writes the content element and the opening m:properties tag, it walks this.propertyMap.G(). It advances with Pr() and casts each Ph() to a string key. The local is typed NodeCursor. Elsewhere the map's G() is treated as returning KeyIterator, for example in the name helper's wX, so the declaration no longer fits and probably no longer compiles. The simplest fix is to declare the local as KeyIterator. The loop body, Pr(), Ph() and the string cast stay unchanged, so the property output should not change. I also add the same set of using aliases one of the other request files now has (ServiceException, ErrorFormatter, DataDocument, EngineHelpers, EntitySchema, AttributeDefinition), plus DateParser for the date helper. That keeps this file's imports consistent with its siblings.

The same NodeCursor-to-KeyIterator switch is needed in the other file that iterates propertyMap. A similar type change, from ObjectList2 to LineItemList, is needed where Yn() results are enumerated. I still need to search the project for any remaining NodeCursor references. A test should confirm the build succeeds and that a generated entry lists every property under m:properties, exactly as before.